The test covering name-filtered card queries only checks the catalog's QueryCards. It does not check that the popular-cards-by-folder query applies the same name filter. A regression there could go unnoticed, so the test should confirm that the folder popularity query also narrows results by name.

The test already builds a name filter, byName. It passes that filter to catalog.QueryCards over the source and asserts that exactly one row comes back, with c3's object ID. The same test also has a stats object, a folder id fid and a mask in scope. stats.QueryPopularCardsByFolder takes a filter argument, but the filtered path through it is not pinned here, so a break in how it forwards or applies the filter could slip through.

The simplest check is to reuse the existing fixture rather than build a separate scenario. I call QueryPopularCardsByFolder with fid, start 0, count -1, mask and byName. Then I assert a single row whose PT_PROPID_OBJECTID equals c3's ID, mirroring the catalog assertion. This probably assumes the folder holds the same cards, so c3 is the only name match among them. I still need to confirm that the folder setup supports that. I place the check right after the catalog filter assertions so the two filtered queries sit side by side. No production code needs to change.